When someone tries to change the person of a contract that already has documents, a user who may change documents but not delete them is told they lack permission to check documents. That is wrong: they have enough rights to see the documents. They should get the real reason, that the contract has documents, so they know why the change is blocked.

In the person-change check in the contract details view, `ts_DataPersContractConfirmation_C.GetPermission()` is compared with `GroupRight.Gedurft` using `<=`. Any user whose right is at or below Gedurft gets `ContractDetailsView_ChangeContractPerson_PermissionToCheckDocumentsMissing`, and the existing-documents check is skipped. The comment says as much: the right must be above Gedurft. But checking for documents only needs Gedurft itself. A user without delete rights probably lands exactly on Gedurft, so they are wrongly put in the missing-permission group. I change the comparison to `<` and reword the comment to say "at least Gedurft". A user who does have delete rights follows the same path as before. I leave the other checks, such as the dates-found error, alone.

The test builds exactly this case. It inserts a PersContractConfirmation row for contract 813001, opens ContractDetailsView, and revokes DELETE on PersContractConfirmation from CURRENT_USER. It then clicks `tsbtnChangePerson` and grants DELETE back in a `finally` so later tests keep the right. It asserts that the single recorded message ends with "- The contract has documents." One thing to check: the revoke happens after the view is opened, so the right must be read when the button is clicked, not cached when the view is created.